Many source files carry `using` directives for namespaces they never touch, such as Crownwood controls, OEILocalization, ManagedNWScript, and several DaltaVex and IxvaBex namespaces. This clutter hides real dependencies and triggers unused-import warnings. Each file should import only what it actually uses, with no change in behaviour.

This file imports a long list of namespaces, but its code appears to need only System, System.IO, System.Windows.Forms, System.ComponentModel, Crownwood.DotNetMagic.Docking, DaltaVex.IO, and the IxvaBex Plugins, NWN2 Views, Data, UI and Dialogs namespaces. The rest are probably left over from earlier work: Crownwood Controls and Common, IxvaBex, IxvaBex.NWN2.IO, DaltaVex, DaltaVex.UI, DaltaVex.Utils, DaltaVex.Downloader, OEILocalization and ManagedNWScript. I'm removing only the directives and leaving the code alone. The same cleanup applies to many other files in the project, including fixing duplicated directives and dropping unused aliases.

The risk is a type or extension method that quietly resolves through one of the removed namespaces. In C#, a type name that was ambiguous can also become unambiguous, or the reverse. The namespace `IxvaBex` is enclosing, so its members still resolve without the `using`. The check is that a full build succeeds with no new errors or warnings. Nothing at runtime should change.